When the card picker is hidden, it only moves out of view. Its child widgets stay active and keep running while it waits for the deck, enchant, evolution, sale or craft screens to open it. The widgets should be inactive while the picker is hidden and active again when it is shown.

Right now unitDCardSelect relies on sslDialogUnit's DialogEnable and DialogDisable. As the summary I am writing says, those move the dialog into or out of view. Every child under the picker stays active, so its widgets probably keep updating and drawing even though nobody can see them. I want to override both methods, call the base first so the existing show and hide behaviour is kept, and then toggle SetActive on each direct child of the transform. Deactivating the picker's own GameObject looks simpler, but its coroutines such as Shutdown run through StartCoroutine on this component, and the base class may still need to act on it. Only the children get switched off. unitDEroEventPopup gets the same treatment.

One edge case needs a check. I assume ClearCells and the cell setup can cope with children that are inactive. The import also changes to a static using of Table.Enumerations, which C# allows only for a type, not for a namespace such as the one the old plain using named. A test should confirm that the children are inactive after DialogDisable and active after DialogEnable, and that the picker still moves on and off screen.